In the NGUI demo, clicking a button that moves the dialog out and back in from the upper or left screen edge leaves every button clickable while the animation plays. Repeated clicks pile up animations and glitch the dialog. Buttons should ignore input until the transition finishes.

In these two button handlers on Demo02_NGUI, the dialog is sent out with MoveOut on SelfAndChildren, and then a DialogMoveIn coroutine is started from UpperScreenEdge or LeftScreenEdge. Nothing stops input in the meantime. A player can click again mid-animation and start a second MoveOut/MoveIn pair on top of the first, so the dialog jitters or ends up in the wrong place. I'll start a second coroutine next to DialogMoveIn, DisableAllButtonsForSeconds(2f), which turns the buttons off and then back on after two seconds.

I prefer a timed disable over guarding with a "busy" flag in each handler. It covers every button with one call and gives visual feedback. The two seconds has to be long enough to cover both the move-out and the move-in, and that timing still needs a look. The other handlers in this file that animate the dialog probably need the same call, and the helper has to re-enable exactly the buttons it disabled. A test should check that the buttons cannot be clicked during the window and work again afterwards.